The reflection helpers in the web service client collect properties and methods by walking base types and interfaces. They carry throwaway locals with vague names like `t1` and `classes`, and they cast a value that is already known to be a string back to string. The cleanup should make the recursion easier to read without changing behaviour.

GetProperties and GetMethods both recurse in the same way. They store `t.BaseType` in a local `t1` and pass it on. They store `t.GetInterfaces()` in an array called `classes` and loop over it with a variable named `cl`, even though every element is an interface. I can pass `t.BaseType` straight into the recursive call and iterate `t.GetInterfaces()` directly, naming the loop variable `iface`. The calls happen in the same order with the same arguments, and the null/IsClass/IsInterface guard at the top of each method still stops the recursion, so the results should not change. I'll keep the two methods as separate, parallel pieces of code rather than merging them into one generic walker. That would be a larger refactor than this tidy-up calls for.

In the string conversion branch, `o is string` has just been checked, so `(string) o` adds nothing and `return o` is enough. The comment about concatenating with "" applies only to the else branch, so it stays as it is. No new tests are strictly needed. A test on property and method discovery across a base class and an interface, plus one on the string passthrough, should give the same results as before.